The test suites each carry their own private copies of the same little helpers: getting the player's movement component, pressing a key for some frames, checking whether a text is on screen, and finding a room by name. PassiveTests, EventTests and the room tests each repeat them with slight variations, and a new monster test suite would need them again. I want one shared set of these helpers that every suite uses, so the tests read the same way and a fix to one helper reaches all of them.

Right now PassiveTests declares four static helpers at the top of the class. Pm fetches Player_Move from GameManager.player. Key presses a key, steps the given number of frames (default 1), releases it and steps once more. OnScreen searches World.Screen for a substring. Room finds a RoomManager by name under "LevelContainer", including inactive ones. EventTests has byte-for-byte the same four. The room test file has its own static class Level with a Room method and a Move property that does what Pm does. So the same lookups live in at least three places, and I am about to add a monster test file that needs Room, and probably more.

The tests already share a static class Play, which has ToLevel and NoScriptError. That is the natural home. I will add Player, Key, OnScreen and Room to it as public statics, pull in Obtavik there for Player_Move, and have each test file import it with using static Play. Then unqualified calls like Key (KeyCode.E) and OnScreen (...) keep compiling as they are, and only the name Pm changes. I am renaming it to Player because Pm is an unclear abbreviation once it becomes shared. Another option would be a base class the test classes inherit from, but xUnit classes don't need one, and a static import is lighter and matches how Play is already used. The code already suggests extending Level instead, but Level is about rooms. Putting key presses and screen text there would mix concerns.

In PassiveTests this means dropping the four private helpers and renaming every Pm use to Player: the SetOrientation call in Face, the CurrentStat asserts on MaxArmor and MaxLife, the pm locals in the stat and hook tests, and the GivePassif calls for the elemental rounds. Container stays local, because only passives use it. I need to watch for name clashes. Play.Player is a Player_Move. The old Level.Player is a GameObject. If I keep that class as Rooms with its own Player and also import Play statically, then inside Rooms the simple name Player resolves to the member, and outside it callers write Rooms.Player explicitly. That is fine but worth checking it compiles. Rooms keeps Move for now. Merging it with Play.Player can wait.

The room test file changes more. I'm renaming Level to Rooms so its name doesn't read as "the level" next to Play.ToLevel. Its Room moves to Play. Its Start method, which called ToLevel and then reloaded MonsterBulletManager.bulletSO from "MBulletSO", goes away and callers use Play.ToLevel directly. I need to look at whether ToLevel already reloads the bullet list. If it doesn't, the new monster tests that count bullets could break, so that line probably has to move into ToLevel rather than be lost.

EventTests gets the same treatment as PassiveTests: drop the four helpers, add the static import, and turn the pm = Pm assignments into pm = Player. Its own Enter helper stays, since it differs from Rooms.Enter.

No behaviour of the game changes, so the check is that every existing test still passes unchanged in meaning. The new MonsterTests suite, which uses Room and Rooms together, should exercise the shared helpers across files. In particular, the turret test that counts MCurveBullet instances will show whether the bullet list is still loaded after Level.Start is gone.